The shelf-audit code still compares against old enum member names. It checks digital processing against Finished and filters the customer's previous activities by CompletePositive. The business-layer status enums now use names like Completed and Closed. Pending digital answers and the previous-visit lookup should follow the current status model so the counts and history stay right.

Right now the pending-answer count includes every non-digital answer, plus digital-merchandising answers whose DigitalProcessStatus is not Finished. The previous-activity lookup filters the customer's activities to CompletePositive only. The status model has been renamed across the layers: other shelf-audit code now compares against DigitalProcessStatus.Completed and filters on ActivityStatus.Closed and Cancelled. So this file has to move to the same members. Otherwise it either stops compiling or quietly uses a different meaning of "done" from the rest.

I keep each predicate as it is and only swap the enum member. A digital answer now stops counting once it reaches Completed. The previous-activity lookup keeps a single status, now Closed. I'm not adding Cancelled here, because the comment and the intent are about finished visits. The time-window logic stays the same. A test should check two things. A digital answer with Completed status is left out of the count, while a non-digital answer with any status is included. And only Closed activities are picked as previous visits.